Purging a deleted task, whether one at a time or through the sweep of expired deletions, is meant to remove it completely. Its steps and progress records should go with it and not stay behind as orphans that point at a task that no longer exists. The purge tests should prove this is true.

At present the purge test only checks that the row in tasks is gone, after PurgeDeletedTaskAsync and after PurgeExpiredDeletedAsync for a task backdated two years. Nothing checks what happens to the task_steps and task_progress rows that share the same task_id. If the purge deletes only the tasks row, those rows could be left behind with nobody noticing. I am not yet sure whether the schema cascades these deletes or whether the repository removes them itself. That needs a look. If neither happens, the purge code needs fixing too. The workflow tests are being tightened the same way for workflow deletion.

I'd rather assert directly against the tables than through repository reads, because the repository may already filter out orphaned rows. For the single purge, one UNION query over task_progress and task_steps returning null covers both child tables. For the expired sweep I check task_progress for the old task. That task probably has no steps, so the assertion mainly guards against regressions.